The Facebook leaderboard code misbehaves when offline or logged out. A failed profile request is retried at once and without end. Logging in before the SDK has finished initialising can run too early. The login and logout buttons follow whether a stored leaderboard exists, not whether the player is logged in. A failed score query or a missing avatar picture throws. After several friends overtake the player in one round, only some of them become score targets. The code should recover when the connection comes back, show the true login state, tolerate failed requests, and count every friend ranked above the player.

Today, when the profile request in APICallback comes back with an error, the code calls FB.API with _meQueryString again straight away. Offline, that is a tight loop of failing requests with no pause and no end. Yet a player who starts a round offline and reconnects a few seconds later should still get their name and remote best. I will count consecutive failures in a new field and let each failure schedule OnLoggedIn again after a short delay through Invoke, stopping after a small fixed number of tries. I retry OnLoggedIn rather than the raw FB.API call because it rebuilds the whole query path the menus already use. The counter goes back to zero in the login-success branch just before OnLoggedIn, so a fresh login gets its full set of retries. A test should start logged in with a remote best, go offline before Play, turn the connection back on within the retry window, and check that Username and HighScore arrive.

LoginFB calls FB.Init with SetInit when the SDK is not initialised, then carries on to the login call. Init is asynchronous, so that call can run before initialisation has finished. I will hand Init a callback that runs SetInit and then LoginFB again, and return early. The second LoginFB then finds FB.IsInitialized true and proceeds normally. It cannot recurse endlessly unless Init reports completion without initialising, which I should keep in mind.

The menu refresh decides which Facebook button to show from _totalUserEntry > 0. In effect, any stored offline leaderboard counts as being logged in. A player who logged out but still has kept rows then sees a logout button. The buttons should follow FB.IsLoggedIn directly. The stored rows still feed the leaderboard display as before. The existing offline test should assert that the login button is active and the logout button is not.

QueryMyScoresCallback reads result.ResultDictionary["data"] without checking for an error, so a failed request probably throws on a null dictionary. On error I will simply return and skip OnSubmitScore. Without an answer there is no remote best to merge, and the submit can happen on a later successful query. UpdateAvatar builds a sprite from userPic.width and userPic.height, so a failed picture download that yields null throws. In that case I will drop the entry from _leaderboardUserEntries and leave the default avatar alone.

The score-target loop adds a friend when rank < _myRankId. _myRankId is probably the player's position as last known, possibly from the previous round, while the rows being walked are the new ranking. If three friends pass a player who was second, only rows ranked above the old position count, and the others are missed. The intent is "every row before mine", and the _myAppearing flag, which I expect flips once the player's own row is reached in this pass, expresses that directly. I need to confirm it is reset at the start of each load so a stale true does not suppress all targets.

The test for that should log in with one friend ahead, check the targets hold that single score, then add three more friends above and replay. After the round ends, the player should be fifth and all four friends' scores should be targets, ordered as the ranking lists them.